The activity scene has level A and level B music sources, but neither has a clip, so no background music plays during an activity. The scene should play the chosen level's music, falling back to level A's when no level is given, so activities aren't silent.

Right now the builder creates the levelAMusic and levelBMusic AudioSources with a null clip name. The Sound helper skips loading when the name is null, so those sources stay empty. The sfx sources already name their clips, "get_point" and "quiz_transition". I'll give the two music sources "level_a_music" and "level_b_music". Once every caller passes a name, the null guard in Sound has no job left, so I'll drop it and always call Build.Clip. Any future caller that passes null then goes straight to Build.Clip. I probably still need to check that those two clip assets exist where Build.Clip looks.

Wiring the clips in isn't enough on its own, because nothing calls Play yet. The scene controller should read "activityLevel" from Intent, defaulting to Category.Level.A. It plays levelBMusic for level B and levelAMusic for anything else. A test should start an activity with no level given and check the log for "[sound] level_a_music".